The core utility project still imports the SPS data layer from the old `update4u` namespaces. The referenced SPS assemblies now expose these types under `talnerex`. Until every import follows the new root, the Extensions class and the code around it will not compile against the current SPS libraries, which blocks every build of the utility.

This file pulls in `update4u.SPS.DataLayer` and `update4u.SPS.DataLayer.Schema`. It also aliases `Schema` to the same Schema namespace so that `Schema.SPSAttribute` resolves in `GetSvAttributeModelInfo`. `GetFragments` extends `SPSObject` from the DataLayer namespace. Those types now sit under `talnerex.SPS...`, so the file has to point there. I keep the `Schema` alias rather than writing out fully qualified names, which keeps the method bodies untouched. I also update the two section comments that name the namespace, so they don't mislead readers.

The same rename has to run across the rest of the project. That covers usings for DataLayer, Schema, Schema.Internal, Query, Config, Security, Utility, Instrumentation and ServiceManager. It also covers the qualified references such as the `ObjectClass` field type and the `Schema.Internal.ObjectClass` local. Some old usings, like Common, PermissionSystem, Reflection, Parameters and Action, probably have no `talnerex` counterpart. Those should be dropped if nothing uses them, and the annotations import moves to JetBrains.Annotations. The real check is a clean build against the new assemblies. A quick test of `GetSvAttributeModelInfo` output and `GetFragments` should confirm that nothing changed beyond name resolution.